The server configuration wizard trims the cluster admin password as it validates it. A password with leading or trailing spaces is therefore changed without the user knowing, and it is saved and tested in that changed form. Passwords should be kept exactly as typed, and the tests should cover this.

In two wizard pages, ValidateFields writes the trimmed text back into whichever control ErrorProviderControl points at. The reason is that Next saves what was validated. That suits names and hosts. It is wrong for ClusterAdminPasswordTextBox, and on the page that has one, for ClusterAdminRepeatPasswordTextbox too. A password of " Cluster-Pass1 " ends up stored as "Cluster-Pass1". Trimming on save or on compare would not help, because the write-back is the root cause. I will exclude the password controls from the trim in each ValidateFields and leave every other field trimmed.

In this test file, the connection test should reject " Cluster-Pass1" with the "Access denied" message, and NextButton should stay disabled. This confirms the leading space reaches the server and the value matches the real password no longer. The other test should type " Cluster-Pass1 " in both password boxes. It should then assert that InnoDbClusterPassword keeps those spaces while the cluster name is still trimmed to "prodCluster".